When a hub configuration buffer contains a block this parser does not read, such as the 0x0A Extended Antenna Module block, the following blocks come out wrong. Reading should step past such blocks and continue correctly. The new antenna sharing map editor also needs shared rules for which access value a RET may take on an AISG port under the user's preferences, and a way to tell whether a map grants no access at all.

In the parsing loop, a recognised block is read and its data consumed. For any other block type there is no else branch, so nIndex is probably never moved past that block's dataLen bytes. The next pass then reads payload bytes as a block header and misparses everything after it. A 0x0A Extended Antenna Module block is the obvious case. The fix is to add nIndex += dataLen in an else branch so unknown blocks are skipped. I prefer that to special-casing 0x0A, because the same problem would come back with the next new block type. A test should build a buffer with a 0x0A block between known blocks and check that the blocks after it still parse.

For the mapping editor I want the rules in the helper so the UI only asks questions. READ_ONLY is refused when read-only RETs are not allowed. NO_ACCESS is always accepted so a cell can always be cleared. If a RET may be configured on several AISG ports, anything else passes. Otherwise a value is refused if the same RETBandNum already has non-NO_ACCESS on a different AISGPortNum. Leaving out the same port lets a cell change between FULL and READ_ONLY freely. A second check reports a map where every entry is NO_ACCESS, probably for warning before saving. Tests should cover each preference combination and the same-port case.